A status effect that should lose one stack at the end of each turn can only be built by writing a custom status state class. Our battle test even relies on a test-only class for this. Content authors need to say it in the status effect's data alone, without new code.

Right now the relic battle test adds two statuses, "test_kept" and "test_decaying", to the StatusEffectManager's private statusEffectDatas list. Both are built with statusEffectStateName set to "DecayingTestStatusState, Game.Tests", so the decay comes from a type in the test assembly that is looked up by name. StatusEffectData has no field that says a status sheds a stack each turn, so any status that wants this needs its own state class. I'm adding a serialized bool, removeStackAtEndOfTurn, with a getter GetRemoveStackAtEndOfTurn. A plain flag is simpler than a new state subclass for every status, and it is plain data that JSON content can set.

The flag does nothing on its own. The end-of-turn status handling still needs to read it and take away exactly one stack. I need to check which team's turn end triggers that, and that a status at zero stacks is removed cleanly. Then I'll switch this test to the flag so it stops using the test-only state. The test should still prove that a flagged status loses one stack per turn end, and it should cover whatever the relic under test does to keep stacks.